The editor cannot start cleanly or show zones and media settings correctly. The zone list control throws when the designer gives it a transparent back colour. Zones carry no pixel size or position on the chosen screen canvas, so the Zone Layout fields have nothing true to show. A media item's settings text (a zone list row's SubItems[3]) is never read into the item, and the item cannot write that text back. The window should open, selecting a zone should show its real canvas size and position, and media item settings should survive a save and reload.

Today the zone container can list its zones through ZoneList, and each zone has intLeft, intTop, intWidth and intHeight. Nothing in the container fills those fields from the screen canvas, so they do not reflect where a zone sits on the target display. The main window is about to get a routine that takes a canvas width and height, writes them to txtNWidth and txtNHeight, and then needs the container to measure every zone on that canvas. The Zone Layout number boxes read the selected zone's int fields, so these have to be filled before a zone can be selected.

I measure from the layout itself. The background, which is the container, covers the whole canvas, so it gets 0, 0 and the canvas size. Each other zone keeps its place inside the container, and I scale its Left, Top, Width and Height by the canvas height over the container's Height. I use height rather than width because the container grows only in width as the window grows, so its height is the steady measure of the canvas. Separate scales for width and height would stretch zones whenever the window is resized. I guard the divisor with Math.Max(1, Height) so a container that has not been laid out yet cannot divide by zero. I round each value to the nearest pixel, and I skip the container inside the loop because ZoneList yields the background first.

The list control, the class with AllowReorder and LineColor, probably derives from a control that throws when given a colour that is not fully opaque. The designer sets a transparent colour, and that breaks window creation. I override BackColor so that any colour with alpha below 255 becomes SystemColors.Window. An opaque colour passes through unchanged. This is less work than hunting down every place the designer writes the colour, and it stays correct if the designer writes it again.

clsMediaItem holds only Transition, and subSetAttributes is an empty stub. I give the item the fields its settings text carries, in this order: file, Dwell, Transition, ColorKey, Transparency, Validity, EventFile, AudioFile, AudioLength. Each has a default: empty strings, a Dwell of 10, and a Validity of "Always". The text is split on commas, so a comma inside a path or address would shift every later field. I encode a percent sign as %25 and a comma as %2C when writing. When reading, I split first and then decode %2C before %25. That order matters: a field that literally held "%2C" is written as "%252C", and decoding in the wrong order would turn it into a comma. Numbers are written and parsed with the invariant culture so that a machine's regional settings cannot change them.

Reading has to tolerate old or short text. A field beyond the end of the array, or an integer that does not parse, falls back to the default from a fresh clsMediaItem. A null input is treated as empty text. Splitting empty text yields one empty field, so the filename becomes empty and everything else takes its default.

Tests should cover the following. A media item's settings text round-trips through reading and writing, including a filename with commas and percent signs. Short or non-numeric text falls back to the defaults. After scaling, the background is exactly the canvas size at 0,0, and each zone's numbers equal its layout values times the height ratio. When a zone is selected, the four Zone Layout number boxes show that zone's intWidth, intHeight, intLeft and intTop.